The main application form has drifted from the shared library it is built against. The shared resources class no longer offers a separate application data path with its own library, settings, temp, backup, demo, fast-menu and image-cache paths, and the licence type and zoom accessors have been renamed or reshaped. Several project-navigation and highlighting members on the form duplicate behaviour the form no longer needs. The form should build against the current library, keep choosing the per-user local folder as it does now, and drop the stale members.

Today the constructor resolves a base folder in stages. It starts from AppPath, appending a directory separator when that is only a drive letter. It then tries the per-user folder under the Personal shell folder, falling back to the Personal folder itself if the subfolder cannot be created. Finally it copies that one value into seven separate SharedResources path fields, one of them twice. Every one of those fields held the same string, so the library now exposes the result as a single LocalFilesDirectory. I will assign the chosen folder to it at each of the same points and delete the fan-out block. The fallback order stays exactly as it is: AppPath by default, the per-user subfolder when the registry read works, and the bare Personal folder when creating the subfolder fails.

Other references need the same alignment. The update-check URL fills %CT% from the licence product type, which the library now names ProductBuild, so only that name changes in the Replace call. The touchpad zoom branch in WndProc reads the view's current scale through a property that is now a method, _f28d_(). The arithmetic around it, scale times one plus the third value over 10000, with or without a centre point, must not change. The help-mapping source class reference moves from _c6b_ to _c6e_. I should confirm that the new class returns the same en-US mapping.

I am also dropping a group of members that this form carries but that no longer fit. These are LiveProject with its setter, ContentChanged, set_active_circuit, GetProtectedProjectFiles, use_global_user, SharedFolderAccess, GetCircuitComponents and the four MarkCircuit methods. The LiveProject setter had dead code: an equality check sitting inside a branch that already required inequality. It also called UpdateSelApplMenu even when the assignment was ignored or threw. Rather than patch these in place, I prefer to remove them, but only after searching the whole solution for callers. That includes reflection or interface use, because every body except the two setting shortcuts swallowed exceptions, so a missing target would fail quietly. The two private setting shortcuts look unused in the file; I still need to check the rest of the partial class.

Two start-up side effects go away. The first set enable_subsheets to false and enable_PresentationMode to true on SharedResources. The second set guiAvailable only when bin\pdf.dll existed under AppPath. Before removing them I need to confirm where those flags now get their values, or whether they are gone from the library entirely. Otherwise subsheet handling, presentation mode and the PDF path could change behaviour silently.

Neighbouring files need matching renames against the same library. These include the project tree view's temporary and dirty flags, circuit-exists and delete calls, and the status update. The circuit paste routine's index and designation helpers change too, as do the line and colour control callback properties in the component properties dialog. I will handle those alongside this form so the solution builds as a whole.

A test should pin down the folder choice. With no readable Personal folder, the local directory equals AppPath, including the trailing separator for a bare drive. With a writable Personal folder, it is the per-user subfolder. When creation fails, it is the Personal folder. It should also check that the update URL substitutes the language and the product build text. Finally, it should check that a zoom message with a third value above 20 scales the view by the same factor as before.